The HDCP repeater test module cannot run any test yet. Both the source and sink runners skip every item because nothing tells them which upstream and downstream steps make up each 3A, 3B and 3C test.

Several smaller problems also need fixing:
- The source side treats an unset selection as selected, but the sink side does not.
- The reset issued after a failing downstream step uses the wrong step list.
- The operator is never asked for the video check.
- A second run can start from the previous run's sink state.
- The HTML report is written even when report generation is turned off.

The module should run the selected repeater items end to end and report them consistently.

Right now the repeater module has the two runners but no per-item tables. The source runner only drives items present in UpItemFunc, and the sink runner needs DownItemFunc entries, so with empty dictionaries every item is skipped. Nothing currently fills them. The natural place is a constructor taking the IUnityContainer and IRegionManager that ModuleBase expects. It can also set the three paragraph colours used to tell test items apart in the external log. If the module is not enabled for this installation, which is the same condition InitializeModule already uses for its views, the constructor should return early and leave the tables empty, so both runners skip everything.

For the upstream side I want one shared regular-authentication sequence. It waits for and reads AKE_Init, forwards it, and carries on through AKE_Send_Cert, No_Stored_km and LC_Init to SKE_Send_Eks, with the same timeouts the receiver module uses. Two more sequences sit next to it: a stream-only one with DVP_Send_CS, and one that appends DVP_Send_RM for stream management.

The 3A and 3B items get the normal sequence. 3C-01-x items get stream management and the other 3C items get the stream sequence. 3C-04 to 3C-07 are restarts at different points: after AKE_Init, during locality check, after SKE_Send_Eks, and during link sync. For those I take prefixes of the normal list and append the stream step, so the prefixes stay in sync with the base list rather than being copied out by hand. 3C-05 also needs a dump-status check before the restart.

Each downstream entry is a single step named after its test. OTP is "1" only for 3A-02, which uses the receiver not connected before. Parents and the unsupported items get no entry, and both runners skip them. UpItemsInter stays zero, so each list is one pass.

Several fixes belong with this in the runner.

The source loop uses IsSelected ?? true. The sink uses only explicit true, so an item with a null selection would be driven upstream with no matching downstream run. I will make both sides require true.

The failure reset passes FuncList_Indx.DVP_NET_RST to TE_CallRepeaterSinkFunc. That dispatcher takes repeater-downstream indices, so it should get the repeater reset of the side-information handshake, reset_side_rx_cr, still with the last OTP value.

sinktestitem has to be set back to -1 at the start of the source run. Otherwise a value left over from an earlier run probably lets the source act before the sink publishes its first slot.

The video check result never reaches g_OutVideoType. I will call DetectVideoCheckResult on the log's dispatcher, which feeds SetVideoStatus.

Finally, SaveReport should run only when g_IsGenerateReport is set.

A test should pin down the following:
- the table contents: which item names have entries, the OTP for 3A-02, and the lengths of the 3C-04 to 3C-07 sequences (3, 8 plus the check, 10, and the full list, each followed by the stream step);
- an item with null IsSelected is skipped on both sides;
- a failing downstream step issues reset_side_rx_cr, not the generic reset index;
- no report file is written when generation is off.

The dialog and dispatcher parts need WPF, so they are probably best checked by hand.